Delivered quantities that are not an exact multiple of a full pack are split wrongly into packs and pieces. The pack count can round up, leaving a negative piece count. The split should give whole full packs and a non-negative remainder in pieces, so delivery figures make sense.

The full-pack count comes from DeliveredQty divided by PackCount * PackSize, passed through RoundHelper.AwayFromZero with srequest, which probably carries the request's rounding settings. Pieces is then the leftover quantity divided by PackSize. When the quotient has a half or more left over, rounding away from zero goes up. With PackCount 2 and PackSize 6, 18 delivered gives 1.5, which becomes 2 packs, so Pieces = (18 - 24) / 6 = -1. If srequest allows decimal places, Packs can also stay fractional, and the remainder is then no longer "what is left after full packs".

A full pack only counts once it is complete, so I take Math.Floor of the quotient and drop the srequest-based rounding. Pieces keeps its zero-decimal rounding. Math.Floor would push a negative quantity further from zero, but DeliveredQty is probably never negative. Whether it can be is worth a look. The zero-divisor caveat in the comment still applies. A test should check that 18 and 30 with packs of 2×6 give 1 pack and 1 piece, and 2 packs and 1 piece. It should also check that 24 still gives 2 packs and 0 pieces.